The test for the report window only checks that the window lists the fitting reports, renders the rows, and closes. It never checks printing, so a broken Print button would go unnoticed. The test should also press Print, accept the print dialog that comes up, and confirm that a printed job really comes out. The test environment's printer writes each job as a PDF into the user's home PDF folder, so a new PDF file there counts as proof.

Today the dialog handler passed to Dialogs assumes that every form it gets is the frm_View. It reads CBM_Rpt's items and the StiViewer page lines, then clicks the viewer's close button. If I press cmdPrint, a print dialog appears, and the handler will receive that dialog as well. So the handler needs to tell the two forms apart. I'll use TryCast to frm_View. When the cast gives Nothing, the form is the print dialog, and clicking its AcceptButton means OK, which prints. I can't call cmdPrint directly inside the handler, because that would probably block on the modal print dialog while the handler is still running. Instead I queue the print click and the close click through View.BeginInvoke, so both run after the handler returns. The print dialog then reaches the handler through the normal path.

To verify the print, I count the existing PDFs in the UserProfile PDF folder before the run. Afterwards I poll until the count goes above that number, checking 60 times with a 500 ms sleep between checks. If the count never rises, the test ends with Assert.Fail("No PDF printed"). The folder may not exist at the start, so both checks have to guard with Directory.Exists.

After the existing assertions, I call Application.DoEvents so the closed report window gets cleaned up. Otherwise a later test's dialog search could find its buttons. The test name should also say that it prints. One thing I still need to look at is whether the Dialogs helper handles a second form arriving in the same run. I also need to check that cmdPrint is reachable from the test.